Calling ToString on a row whose name is null throws, so a row without a name can't be logged or shown in debug output. It should print with an empty name instead, the same way a missing staffUserFk already prints as empty.

The row's ToString builds its text with a StringBuilder, appending each field. Most fields go through an explicit .ToString() call. For name, which is presumably a string reference, calling .ToString() on null throws a NullReferenceException. The existing comment says a missing staffUserFk prints as empty, so that field is probably a nullable value type, where ToString on an empty value gives an empty string. The simplest fix is to pass name straight to StringBuilder.Append, which appends nothing for a null string. The ?? "" operator would also work, but it adds noise for no gain.

I'll rewrite the comment to describe the new behaviour. The other appends look like value types, but that needs a check. A test should build a row with name null and assert that ToString does not throw and that the output contains " name:" followed directly by " isDeleted:". A second test should check that a non-null name still appears verbatim.